When a user is processed here, the stored procedure returns two result sets of one row each, but only the first one reaches the code. Whatever the later code expects from the second result set is lost. Both result sets should be read reliably.

The command sets IPAddress, DoubleOptIn and LimitExceeded, among other parameters. It then opens a SqlDataReader with CommandBehavior.SingleRow and checks rdr.HasRows. The comment there says SingleRow limits the read to the first row of each result set. That is not how SqlClient treats it. SingleRow is a hint that the command yields a single row of the first result set. After that row, the provider may drop the rest of the stream. So moving to the second result set probably finds nothing, and the values expected from it never arrive.

I want to open the reader with the default behavior and fix the comment to say the reader walks both result sets. I don't want to split this into two commands or two procedure calls, because the procedure already returns everything in one round trip. The default behavior costs little, since each result set holds one row. One edge case: if the procedure ever returns extra rows, the reader will now see them. The reading code probably takes only the first row, but that needs a look. A test should run the path against the procedure and check that the values from the second result set come through.